On Mono, a selected annotation, pointer or description shows no selection outline on the graph canvas. The user cannot tell what is selected before moving, formatting or deleting it. Selections should be visibly framed on Mono just as they are on Windows.

When this object is selected, its draw path calls ControlPaint.DrawSelectionFrame. It passes the selection rectangle from FitRectToSelectionOnDevice as the outside, the frame rectangle from FitRectToFrameOnDevice as the inside, and the canvas back colour. On Windows that fills the band between the two rectangles. Mono leaves the call unimplemented and draws nothing, so the selection is invisible. The other selectable graph objects make the same call and need the same fix. I can't patch Mono, and switching on the platform would keep two paths. So I'll write a small internal helper that does the job itself: make a region from the outer rectangle, exclude the inner one, and fill it with a hatch brush. The hatch uses the back colour, is dense when active, and its colour is chosen by the back colour's brightness so the band stands out on both dark and light canvases.

The band must still sit outside the frame rectangle so it doesn't cover the frame, as the existing comment says. A test should select an annotation or pointer and check that the area just outside the frame is painted with the hatch and differs from the background.